The consumption registration end-to-end test saves a registration without a photo. It never checks that pictures taken during registration reach the server or get linked to the saved items. Photo upload is part of this flow, so the test should take a photo. It should then confirm that the uploaded picture references exactly the kept consumption items.

Right now the test fills in the name and email sections, taps okPanel and saves with consumption_registration_save_button. It then waits for the "ConsumptionSaved" text and checks that one stored /Signature exists per kept item, each with the name Kari Nordmann. Nothing exercises the photos section, so a regression in attaching or uploading pictures would go unnoticed. The manufacturing test is getting the same kind of coverage through a TakePhoto helper on its photos row. I'll call that helper here on consumption_registration_photos_section/stackRowView, just before the save tap, so the photo is part of what gets saved.

For the assertion, I'll flatten the "Ids" arrays of every stored /Picture. Then I'll compare the sorted result with the sorted Ids of the kept items, the same way the signature check does. This covers both cases: one picture listing all the ids, or one picture per item. It fails on missing or extra links.